The property grid serialization code in DescendEd.Forms is hard to follow because its local variable names no longer match what they hold. In the loop that builds an element from a grid item's children, the variable is named as if it were always an array. In the loop that climbs a grid item's parents, a variable is computed and never used. I want the names to describe what the variables hold and the dead code gone, with serialization output unchanged.

In the method that walks `item.GridItems`, each child is turned into an element by `serializeArray_`, `serializeString_` or `serializeObject_`, depending on the value's type. The result is then appended to `element`. The local holding it is called `arrayElement` even though it holds a string or object element whenever the value is not an array. I'll call it `childElement`, since that is its role no matter which branch produced it. In the upward walk that wraps `element` in its ancestors until a `Category` grid item is reached, the local `prevElement` actually holds the parent of the current element, and it becomes the new `element` each pass. "Prev" reads like the previous iteration's value, so `parentElement` is clearer. That loop also computes `attrib` from `item.PropertyDescriptor.Attributes.OfType<TagAttribute>()` and never reads it. Deleting it removes a useless enumeration set-up and a misleading hint that tags affect the output.

This is a behavior-preserving cleanup. All the branch conditions, calls, the `InnerText` assignment and the `lineage`/`item` updates stay exactly as they are. I'm not touching the other questionable parts, for example that `InnerText` is set before `AppendChild`, or the `item.Parent` step in the array branch. Those are separate questions. A test that serializes a nested grid containing arrays, strings and objects should produce the same XML as it does now.